The PlayerPrefs keys for text-to-speech locale, pitch and rate are typed as raw string literals wherever they are read. Other scripts, such as the mic controller's repeat volume, do the same. One typo in a key would quietly break saving or loading a setting, with no error. Keys should be defined once, shared by every script and checked by the compiler, while stored values stay readable.

Right now TextToSpeech reads "TTS_Locale", "TTS_Pitch" and "TTS_Rate" straight from PlayerPrefs as string literals. It does this at startup, and the pitch and rate reads happen again inside the callback that falls back to SpeechLocale.US. The defaults are 0 for the locale and 1f for pitch and rate. AIGLMicController does the same with "Repeat_Volume". The code that writes these prefs, probably a settings UI, has to spell every key exactly the same way, and nothing enforces that. I'll point each read at a shared PlayerPrefsKey member. I'd rather have one central holder than a private constant per class, because the whole point is that readers and writers in different scripts agree.

Each member's value has to equal the old literal. If it doesn't, values players already saved under "TTS_Pitch" and the other keys stop loading and silently drop back to the defaults. The default arguments don't change. Every other script that still uses these literals needs the same switch, and I still need to check where the writers live. A test should write a value through the new key and read it back, and it should assert that each key's string matches the old literal.